The TLS hello-extension writers take their output buffer as a parameter typed `jxiyp`, and they raise errors with alert codes from `szats`. Neither name tells a reader what the thing is. The rest of the TLS layer is being moved to descriptive names: the packet stream type, the alert description enum, content types, named groups and signature scheme IDs. This file should follow so the code reads the same everywhere. Behaviour must not change. Every extension has to be written byte-for-byte as today, and the same alerts must be raised.

Each public writer in HelloExtensions takes a `jxiyp writer`. The list covers WriteExtendedMasterSecret, WriteRenegotiationInfo, WriteSignatureAlgorithms, WriteSupportedGroups, WriteAlpn, WriteServerName and WriteCommonExtensions, plus the private WriteSignatureScheme helper. They call members like `ykihl` to emit 16-bit values, `rkxnm` to write byte arrays, and the `nkkoq` position property to backpatch lengths. WriteSignatureAlgorithms throws a TlsException with `szats.hnzfa` when the count of usable schemes is zero. Those member names stay as they are for now. Only the type names are being clarified.

The need comes from the wider rename. The buffer type is becoming `PacketStream` and the alert enum is becoming `TlsAlertDescription`. Sibling files are already being updated the same way: the Finished and CertificateStatus parsers, CertificateRequest parsing, the state machine's unexpected-message path, and the key store keyed by `NamedGroup`. If this file keeps the old names, it probably won't compile once the old type names are gone. So these edits go together rather than separately.

I'm keeping the change to type references only. I could also rename the members `ykihl`, `rkxnm` and `nkkoq`, or the helper class `ycfkp` that WriteAlpn, WriteServerName and WriteCommonExtensions delegate to. That would widen the change across every caller of the stream and make it harder to review. It can be a later step. `tcpcj.xywjm`, `dmwmb`, `misic.kucbh` and the `wihny` check in WriteSignatureScheme also keep their current names. The alert value itself is unchanged: it is still the `hnzfa` member, only qualified by the new enum name.

The edge cases are about staying identical. WriteRenegotiationInfo treats null verify data as zero length. WriteSupportedGroups saves and restores `nkkoq` and returns a bool. The zero-count throw in WriteSignatureAlgorithms keeps its message, "All usable signature algorithms have been disabled." All of this must behave as it does now. Because the edit touches only type names in parameter lists and one enum qualifier, none of that logic moves. I still need to search the project for remaining `jxiyp` and `szats` references that callers of these methods might use. That includes the `ycfkp` methods, which probably also take the stream and may need the same parameter rename.

For tests, the point is no regression. Serialize each extension with known inputs and compare the bytes with what is produced now. Include renegotiation info with null and non-null verify data, and supported groups for different protocols. Also check that disabling all signature algorithms still throws a TlsException carrying the same alert and message.